The shared print-options record behind all the print option dialogs now uses one set of member names, and this second print options dialog still refers to the names it used before. It no longer lines up with the record. The dialog should read and write the same stored values as before through the record's current members: the three checkbox settings, the font name, size and bold flag, the printer name and the four page margins. Existing settings files should keep working, and the dialog's behaviour should not change.

This dialog keeps its state in PoolSettings.CurrentOptions. On load it builds ChangeFontLabel from a font name, a size and a bold flag, and it sets the header, customer and pool checkboxes from three booleans. On apply it compares those booleans with the checkboxes and calls FilePut(6, …, 1) only when at least one differs. The font button seeds FontDialog1 on AcidDemandForm in bold or regular style, then stores the chosen name, size and bold flag. The page-setup path scales four stored margins by 2.54 when the culture LCID is not 1033, forces portrait, and applies a stored printer name only when it is not empty. After the dialog it writes the printer and the unscaled margins back.

The record members it uses (FontName, FontSize, FontBold, PrintHeader, PrintCustomer, PrintPool, the four margins and PrinterName) are being replaced by the record's new member names. The sibling dialogs are switching at the same moment: one moves to Footer/ShowFooter and ShowSummary/ShowCharts/ShowGrid, another to Suffix/ShowSuffix and ShowRowNumbers/ShowUnits/ShowRemarks. This file has to follow, or it will not compile against the record. I need to map each old member to its replacement: FontName to Subtitle, FontSize to SubtitleSize, FontBold to ShowSubtitle, and the three checkboxes to ShowRegister, ShowSignature and ShowStamp. The margins map to PrefixWidth, MaxRows, MinRows and RowLimit, and PrinterName maps to Prefix. The names fit the stored meaning poorly in places: a top margin lands in PrefixWidth and a printer name in Prefix. What matters is that each value goes to the member that now holds it. The record is written whole with FilePut as record 1 of file 6, so that is probably what keeps files saved earlier readable. I still need to check that mapping against the record definition rather than guess from the names.

I considered adding the old names back as alias properties on the record so this file could stay as it is. I'm not doing that. Most dialogs used their own old names, so the record would collect a dozen overlapping aliases, and the rename exists to get rid of them. Changing the references here keeps the record as the single definition.

The member types have to suit how the code uses them. The size comes from Font.Size, a Single, and goes back through CType(..., Single). The margins are assigned from integer Margins values, multiplied by a Single factor and passed through CInt. The printer member is compared with "" and assigned a string. The ShowSubtitle flag both picks the starting FontStyle and adds the localized X044 text to the label. I'll keep the label format the same in Load and tsbFont_Click, as the comment there asks. The font path still saves at once, before Apply or Cancel, and the margins are still saved without the 2.54 scaling. The mapping must not change either of those.

Nothing else in this file needs new logic. Other readers of these members, such as the printing code on AcidDemandForm, probably still need a look so they use the same replacements.

A test should load a record with known values and check the three checkboxes and the label text, with and without bold. It should check that Apply writes only when a checkbox differs and stores the new states in ShowRegister, ShowSignature and ShowStamp. It should check that the font choice lands in Subtitle, SubtitleSize and ShowSubtitle, and that page setup reads and writes Prefix and the four margin slots, with the 2.54 factor when the LCID is not 1033. A settings file written before the rename should read back with the same values.